When an employee works a shift from midnight and the next scheduled day is a day off, recalculating workdays over those dates breaks the night's workday. The day off's recalculation can claim the night's workday, which belongs to the day before. Each day should only pick up its own workday, so the night keeps a single workday with its check-in intact.

When a workday is calculated for a date, the code first looks for an existing workday. With a shift, it searches the date's log period from `GetLogPeriod`. Without a shift it passes no period, so `FindWorkday` searches within the calendar date. Neither search accounts for the day before. A night or midnight shift's period can run past midnight into the next date, and that is probably where the next date's search goes wrong, especially on a day off. There the next date then finds the night's workday and recalculates it as its own. Syncs alone seem fine; a recalculation spanning both dates is what goes wrong.

I want one rule for both cases. I'll build an explicit period: the log period if there is a shift, otherwise the whole date (midnight to the next midnight). Then, if `GetPeriod` for the previous date returns a period ending after this start, I move the start to that end. Passing null is no longer needed here, and the summary of `FindWorkday` becomes "starts within the period, or without one within the date". I can leave it alone if the previous day has no period or its period ends before this one starts. The test should use a midnight shift followed by a day off. It should sync twice, recalculate both dates, and check there is still one workday checked in at 23:50.